The accessor for the player's level on the user details manager has a name, GetCurrentLevelNumber, that is easy to confuse with game-level or scene level numbers. The player level should be read through one clearly named user-level accessor. Every caller, including the daily-login mystery reward code, should be updated consistently.

In this file, CheckAndGenerateMysteryReward and CoinsUnWrapAnimationDidEnd both read the player's level through SCUserDetailsManager.Instance.GetCurrentLevelNumber() and cast it to int. The coin reward is scaled by playerLevel / 10, and that value then goes through the coinAmount > 15 check. The level meant here is the user's experience level. The codebase also has game levels, such as SCGameLevel and SCGameLevels, so the current name is ambiguous. I am renaming the accessor on the manager to GetCurrentUserLevelNumber instead of adding a wrapper. A wrapper would leave both names callable and keep the ambiguity alive.

The behaviour should stay the same. The return type still looks like uint, since several callers assign it straight to uint. The int casts here stay as they are. Because the rename is project-wide, every call site has to move together or the build breaks: tutorials, notifications, pool party, fortune hut, food truck and the others. Probably a compile pass over the whole project is the real check. A test can pin the mystery coin amount for a known level, so it is clear the value is unchanged.